Query analysis does not cope with the full search syntax. When someone searches with operators, excluded words, quoted phrases, wildcards or fuzzy markers, the analysis that shows which search words a document matches gets a confusing mix. Words the user wants kept out count as search terms. AND/OR/NOT show up as words. Phrase words are not told apart from single words, and "print*"-style prefixes lose their meaning. Query analysis should work on the plain words the user actually looks for, with phrase terms and prefix words reported separately, so the per-document term feedback makes sense.

The class already hands out a query for query analysis, but it is built from the whole search string. For per-document term matching, the new helpers elsewhere rewrite a query against the index and extract its terms. That path needs a simpler input: only the positive words. Phrases and prefixes must come back on the side so the caller can treat them differently.

I'll strip quoted phrases out of mstr_search_for first with a regex for a quote, then non-quote characters, then a quote. I parse each non-empty phrase through a QueryParser on Indexer.INDEX_FIELD_CONTENT with m_analyzer. I extract its terms into list_phrase so the analysed forms line up with the index, and each term is added once. The rest I split on spaces and parentheses. I skip AND, OR, NOT, && and ||, plus any word that starts with "-" or "!" or comes right after NOT. From each remaining word I drop a leading "+", any ~ or ^ with its trailing digits and dots, and any * and ? characters. A word that ends in "*" also goes into list_prefixes, once. The surviving words are joined and parsed by the same parser, so analysis stays consistent. If nothing survives, I return MatchAllDocsQuery instead of parsing an empty string, which would throw. Splitting the text myself is simpler than walking the parsed BooleanQuery clauses, and it keeps the user's prefix intent, which parsing would turn into a PrefixQuery.

Edge cases: an empty phrase is skipped rather than parsed. A lone unmatched quote is turned into a space. A word made only of markers is dropped. Field-qualified words such as "title:x" still pass through as written, which may need a look. Callers and the FlexLucene namespace change need checking. Tests should cover: excluded words in all three forms, operators, phrase terms kept apart from the main query, prefix capture, fuzzy/boost stripping, and the fallback for an all-excluded search.